The registration test that checks the dialling code sent to the seed backend reads the captured registration ID by blocking on the task. That risks hanging the test or wrapping its failure in an AggregateException. Make the test wait asynchronously, so a wrong or faulted value fails clearly.

RegisterSendsTheChosenDiallingCodeAndRefusesABackendError is a synchronous void xUnit test. After it presses REGISTER and checks the alert and the SplashRegistrationPage, it calls registrationID.Result to compare against "2207012345". registrationID is probably a task that completes when the loopback server sees the request. Reading Result blocks the test thread. If that task depends on anything scheduled back onto the same context, the test can deadlock. If the task faults, the real cause arrives wrapped in an AggregateException instead of being the assertion failure.

I'll make the method async Task and await registrationID in the Assert.Equal. xUnit supports async Task facts directly, so nothing else needs changing. The surrounding try/finally still runs its cleanup after the await. The test still pins down that the number sent is the chosen dialling code, 220, followed by the entered 7012345. I'll check that the file already imports System.Threading.Tasks, or else add it.